When a folder or file with several images is loaded, both the Previous and Next buttons become enabled, even though the viewer starts on the first image and there is nothing before it. Previous should stay disabled at the start, and Next should be enabled only when more than one image is loaded.

In two places, the form rebuilds listFname and then first disables both bNext and bPrev. Those two places are probably the folder-open path and the single-file path. If listFname.Count is greater than 1, it then enables both buttons together. The new position is always the first entry, so enabling bPrev is wrong: there is no earlier image. I keep the reset of both buttons and only narrow the branch, so that it enables bNext alone. The code later on, where navigation moves away from the first image, probably takes care of enabling bPrev. That still needs a look to confirm Previous becomes usable after the first Next. With a single file, both buttons stay disabled as before.

The existing tests already check that bNext is enabled after loading a folder, but the test that opens a file with a sibling only checks that two entries are loaded. Each test should also assert that bPrev is disabled. Otherwise the same mistake could come back on either load path.